When the platform marks the installed app version as locked, the app still carries on as normal. It should stop the user on a page saying the version is locked, with no way back into the app, so that outdated releases cannot keep being used.

Today the startup check builds the request address by putting a slash between `Contants.NorvenorUrl` and the path. Other code appends paths directly, as in `NorvenorUrl + "user/register"`, so the base probably already ends in a slash and the request goes to a double-slashed address. On a success status the check reads the body into a list of `PlatformAppVersion`, then discards it. A non-success status is skipped silently, and that stays so. The lock flag is fetched but never acted on.

I'll drop the extra slash, then navigate with `GoToAsync("AppLockedPage")` if any returned version has `Locked` set. I'm checking any entry, not matching names, because the query is already scoped to the installed `VersionName`. I still need to confirm that the route is registered. I also need to check that the back button and flyout menu are refused while that page is showing. A test should start with `version0` locked and assert the locked page shows. After pressing back and trying "menu Pay", it should still be on that page.